The sales window has no automated tests, and the UI test helpers cannot drive it. The helpers can answer message boxes, but they cannot press a key on a control, such as Enter in the code box or Enter in a grid. They also cannot work a modal dialog that the window opens, like client selection or payment, and they cannot check what a sale actually printed. Tests should be able to exercise a full counter sale end to end, including the printed ticket, so regressions in selling and printing are caught.

The shared UI helper class in the tests currently finds controls and answers message boxes. The answering works by running a timer while the action blocks, and it returns the captions it saw. That is enough for button-driven windows like the caja ones. FormVentas is different. It reacts to KeyDown on txtCodigo: Enter looks up the product by full code or by name. It also opens modal dialogs, FormSeleccionarCliente and FormCobro, which block the click that opened them. And when the configured printer is active, it prints a ticket.

For keys, I'll invoke Control.OnKeyDown through reflection with a KeyEventArgs. That makes the control's KeyDown handlers run exactly as the form wired them, without needing focus or a real message loop. For dialogs, I'll reuse the timer pattern of the message-box helper. A generic Drive<T> polls Application.OpenForms every 50 ms for a visible form of type T, stops the timer, and hands the form to a callback that fills it in and closes it. Because the dialog is modal, the action only returns after that.

Printing is the hard part. Rather than abstracting the printer in the app, I'll have the test environment's default printer be CUPS' cups-pdf, which writes each job as a PDF. The PDF lands in ~/PDF of the printing user, and that is the home from /etc/passwd, not $HOME, which tests may redirect. So I'll read the home from /etc/passwd. The Printed helper polls that directory for PDFs written since a given time, extracts the words with PdfPig, and returns the text of the first one containing the expected string. It deletes that file so later tests don't match it.

The edge cases are these. A file may still be half-written, so an open or parse failure just gets skipped and retried every 200 ms. Unrelated new PDFs are skipped by the text match. If nothing shows up within 30 seconds, the helper throws an xunit failure explaining that printing goes to cups-pdf and that ./run.sh test starts cupsd. The test project needs PdfPig referenced, and the run script has to set up CUPS; I still need to check both. The VentasTests should pin down adding by code, by name, by variant and as a free item. They should also confirm the cart survives reopening the window, and that a cash sale's ticket text is really printed.